When the cats menu has fewer than six entries, selecting one pushes the list to the right instead of keeping it at its resting position. Lists of six or fewer cats should stay put at the normal starting offset, as longer lists do at their start.

The positioning logic places catsList at x = 200 - curIndex * 220 while curIndex is at most catsInfoList.Length - 6. Otherwise it clamps to 200 - (Length - 6) * 220 so the last six slots stay visible. With fewer than six cats, Length - 6 is negative, so the first branch never runs, because curIndex is at least 0. The else branch then subtracts a negative number and shoves the list right by up to several slot widths. A list of exactly six works: the first branch runs only at index 0, and the else branch gives x = 200.

The smallest fix is to clamp the overflow count at zero with Mathf.Max, so short lists land at x = 200. I prefer this over guarding the condition, because it keeps the single clamp expression correct for every length. I also update the comment to state the short-list behaviour. A test should check lengths below six, exactly six, and above six, with indices at both ends.